The invoice article form behaves differently depending on where it is opened. Callers describe "new invoice" and "edit invoice" with several different form-mode values, but the form recognises only some of them. So defaults like discount percent, the cash/barcode layout and date handling can be skipped. Every entry point should produce the same new-invoice and edit behaviour.

Right now, after an invoice is closed here, the follow-up purchase (Kharid) and sale (Foroush) forms open with FormMode.AddNew. Elsewhere the same frmFaktorArticle is opened with FormMode.New, Add, Neww or FormInsertNew. Inside the form, the new-invoice logic compares against AddNew in some places and Newly in another. The cash/barcode check uses Newly while the avarez, discount, payment-combo and date logic uses AddNew. These names probably do not all line up, so a form opened from one menu can silently miss some defaults. Mapping the aliases onto each other would keep the confusion alive. Instead I am collapsing everything onto one insert value, InsertMode, and one edit value, UpdateMode, and changing both the callers and the comparisons inside the form.

In this file that means both "open another" branches use InsertMode. The cash-and-barcode mode-1 hand-off of last date and first number stays as it is. Every other constructor call and CurrentFormMode check, including frmSefareshatArticle, has to move too. The old members should then be removed so the compiler catches any caller I missed. A test should open a new invoice from each entry point and confirm the discount, avarez, cleared payment type and cash layout all appear. It should also confirm that opening an existing invoice follows the UpdateMode path.